The friend end-to-end test covers a visitor helping at the owner's vending machine, liking the shop and buying from the social shop, but it never checks helping at a pizza oven. That path can break without any test noticing. Extend the scenario so the owner starts baking a pizza before registering, the visitor helps at that oven during the visit, and the owner then collects that help. The test should pin down the visitor's reward, that the owner's oven records the helper, and that collecting adds a tenth of the pizza's amount, rounded up, on the server.

Today FriendFoundAddedAndVisitedHelpsLikesAndBuysWhatTheOwnerThenCollects has the owner enter with cheese, open the social shop and register. A visitor then finds, adds and visits the owner, taps the machine at 6500_2_6, recommends the shop and buys slot 0. The test checks money, hp, rp and cheese after the purchase, and money again after returning home. It then loads the owner's shop and checks that m_VM.Find(6) carries the visitor's index. Nothing in that flow touches the pizza oven, so oven help is never exercised end to end.

For the visitor to have something to help with, the owner must start a bake first. Right after entering, and before opening the social shop, I have the owner tap the oven furniture 6000_6_1, pick recipe 1001 in the DlgMain_Pizza grid and press BtnStart. I then wait up to 15f for DlgMain_Pizza to close, labelled "baking". That way the later social-shop steps never start while the dialog is still open. I name the oven's slot with a PIZZA_OVEN constant of 4, declared alongside CHEESE, so the later lookups don't use a bare number.

On the visit, I add a tap on 6000_6_1 right after the machine tap, before the recommendation. The purchase assertion then changes. Money becomes nMoney + 20 + 30 - 5, so oven help is expected to pay 30. Hp stays 0; the old expression 5 - 2 - 3 also came to 0, so I write it as a plain 0 now that the breakdown no longer adds up. Rp 4 and cheese 1 are unchanged. The money check after returning home moves from nMoney + 15 to nMoney + 45 to match. I take these figures as the intended rules. If the tap costs hp or the reward differs, these are exactly the asserts that should fail.

On the owner side, after Play.LoadShop, I assert that m_MainFood.Find(PIZZA_OVEN).strFriendIndex is the visitor's index, which shows the help reached the owner's client data. I record nAmount from that same entry before doing anything else, then tap the oven. Collection goes through the server, so I check it there. I wait up to 5f for Play.Server.Char(strOwnerIndex).hashMainCook[PIZZA_OVEN].strFriend to become "0", labelled "help taken". I then assert that the server's nAmount equals the recorded value plus one. The comment explains the plus one: a tenth of the pizza's 4, rounded up. If rounding were down or the share were larger, this check would catch it.

One edge case is timing. The visitor's tap has no explicit wait, so I am relying on the later synchronous taps and waits to let the help register, as the machine tap already does. The owner's tap on the oven is also the step that might instead open the pizza dialog or collect the finished pizza. I should confirm that with a help pending it consumes the help, and that the rest of the flow, opening the social shop, still works afterward. Reading nAmount before the tap matters, because reading it after would hide the increment.

Only this test file needs changing. What it should pin down is the visitor's 30 money for oven help with hp at 0, the helper's index on the owner's main cook slot 4, the server clearing strFriend to "0" on collection, and the server amount rising by exactly one.